The helper that launches the tray executable when the pipe connect fails is called `Stand`. The name doesn't say what it does, so anyone reading Relay or the file header has to open the method to learn it. The method's name should describe what it does.

Relay first tries Send with a 400 ms connect. If that throws TimeoutException or IOException, it falls back to `Stand(msg)`. That method looks for ShowLef.exe beside the host, throws if the file is missing, and otherwise starts it with "--tray". According to the header comment, it then retries Send until a 15-second deadline. The name "Stand" gives no hint of any of that. The comment above the method already describes it as starting the --tray instance, so a name like `StartTray` fits. It is also clearer than something broader such as "Fallback", which would hide the side effect of launching a process.

This is a pure rename, and behaviour stays unchanged. I need to update both catch branches in Relay, the method declaration, and the file header comment that names the method. The method is private static, so nothing outside this class should break. A build is enough to confirm it. Existing tests of the fallback path, if there are any, should keep passing unchanged.